Two setups in BusinessSetupHistory V1_0R8 are reported as equal even when their gate setups differ, so changed gate configuration goes unnoticed in setup comparison and history. Equality should also require matching gate setups: both absent, the same list, or lists equal element by element.

Today the equality check in this setup class compares the sum gain mode with `==`, and the sum gain (only when the mode isn't Auto) and the skew angle with `Comparison.AreApproximatelyEqual` against `BusinessSetup.DoublePrecision`. After that it goes on to the curve handling, where the static Equals treats two missing curves as equal. `GateSetups` never takes part, so two setups that differ only in their gates compare equal. I'll extend the same condition so that `GateSetups` must match too. If both refer to the same list or both are null, the reference comparison short-circuits. Otherwise both must be non-null and `SequenceEqual` must hold, so a list present on only one side counts as unequal, just as a one-sided curve does. That needs `System.Linq`.

`SequenceEqual` is order-sensitive and relies on the element type's Equals. The gate setup type probably overrides Equals with its own tolerance-based comparison, but I still need to check that. Otherwise only references would be compared. GetHashCode also probably needs a look, so it stays consistent with the new check. Tests should cover these cases: gates equal by value but in separate lists, a differing element, a different order, a different length, and null against empty or populated.